The main form's code is hard to follow because several names don't say what they are. The Save Preset button's click handler has a generic designer-default name. The counter for the language menu's command ids is called a resource id. The system-menu items are appended with a flag meant for addressing existing items, not for describing new ones. The window procedure casts a value that already has the right type. I want these cleaned up so the code reads honestly, in line with the handler renames in the other forms. The language menu, About item and preset saving must keep working exactly as they do now.

The form today wires buttonSavePreset.Click to a method named button1_Click. That name is the designer default and tells a reader nothing. When the form builds its system menu, it creates a popup and starts a counter, resourceId, at SC_LANGUAGE_FIRST. It appends English and then one entry per culture subdirectory that has a satellite assembly. It records each id in the cultures hashtable, keyed by the id's string form, and in entries. Every AppendMenu call for a plain text item passes MF_BYCOMMAND, and so does the About item. In WndProc, on WM_SYSCOMMAND, it reads the id by casting m.WParam to IntPtr before calling ToInt32.

None of this is a functional bug so much as misleading intent. The counter holds menu command ids that WndProc later compares against. It has nothing to do with resources, so menuId is the accurate name. MF_BYCOMMAND is the flag for identifying an existing item by its command id, in calls that modify or query menus. For appending a new text item, MF_STRING is the flag that says what the item is. In the Win32 headers both are probably zero, so I expect identical menus. I still need to confirm that MF_STRING is declared alongside the other MF_ constants in this class, and add it if not. The WParam cast is redundant, because Message.WParam is already an IntPtr.

I'm renaming the handler to buttonSavePreset_Click and updating the designer subscription in InitializeComponent in the same step. If I edit the method without updating the subscription, the form won't compile. I'm renaming rather than adding a new handler and leaving the old one, because a dead button1_Click would only add to the confusion. The other forms are getting the same treatment: the _1 suffixes and buttonEnd_Click are being dropped. So this follows a consistent naming pass rather than being a one-off.

Edge cases to keep intact:
- The cultures keys are still the id's ToString, so the lookup of a saved culture and the fallback to SC_LANGUAGE_FIRST for English behave as before.
- The MF_POPUP and MF_SEPARATOR calls stay as they are.
- The increment order of the counter must not change. If it did, culture ids would shift relative to entries.

A test, or a manual check given this is WinForms, should pin down four things. Clicking Save Preset still opens the save path and writes the preset. The system menu still lists English first and then each installed culture, followed by a separator and About. Choosing a language still selects the right culture name from cultures. Choosing About still opens the About dialog, which confirms that the id read from WParam matches SC_ABOUT.